Creating a member and logging in as a member through the admin endpoints (/admin/member/create and /admin/member/login) currently go out with whatever credentials the request handler attaches. These calls establish the member's identity, so they should not carry a previous session's credentials. Otherwise a stale or different session can interfere with sign-in.

Both member-creation and member-login go through RequestHandler.PostAsAdminForStageProd with only the path and the parameter dictionary. On success they clear DataCache. These two calls are where a user's identity is first set up. Sending existing user credentials with them makes no sense, and it can be harmful if a previous anonymous or stale session is still stored. The handler probably adds them by default. I would rather not strip credentials from every admin post, since other admin calls may rely on them. So I'm passing the existing noCredentials: true named argument only at these two call sites. That keeps the rest of the handler's behaviour unchanged.

I still need to check what noCredentials does inside PostAsAdminForStageProd, and whether the admin authentication itself survives without the user credentials. A test should sign in as a fresh player after a previous session's saved data is kept. It should confirm that create and login succeed and yield the new member's session, not the old one.